In the gift exchange history form, the grid that lists redemption records has the field and control name "ddNcPeOfG". The name says nothing about what the control holds, and it does not match the descriptive names the other controls on the form use, such as groupBox_Query, label_Result and Column_ID. This makes the form harder to read and maintain. It also makes UI tests that locate the grid by its Name string harder to follow.

The grid should be named dataGridView_Exchange, and tests should be able to find it under that name. What the grid shows and how it behaves must not change.

Right now the form fills the grid in two places. On load it adds one row per record from the exchange log, in the column order the comment spells out: ID, card, name, gift, points, quantity, time. When a member is looked up, it first calls Rows.Clear on the grid, then asks ExchangLog.GetReportList for that member's card ID, which is passed for all three query arguments, and adds the matching rows. The designer section creates the grid, wraps it in BeginInit and EndInit, and adds it to panelEx1. It then sets the grid's fixed properties: no user add or delete, read-only, full-row selection, location (12, 100), size 810×473 and TabIndex 8. The grid's Name is set to the same unclear string as the field.

There is no fault in behaviour. The need is about readability. "ddNcPeOfG" hides what the control is in every place it appears. Several other members of the form already follow a type-plus-purpose naming pattern. A grid of exchange records therefore fits naturally as dataGridView_Exchange.

I want to rename the field and the designer's Name property together, not the field alone. The test helper FormDriver.Get looks controls up by their Name string. If only the field changed, code would read dataGridView_Exchange while tests still searched for "ddNcPeOfG", and that mismatch would be worse than the present state. The designer comment header for the control should change to match, so the generated section stays consistent. I am not going to restructure how rows are filled. Binding a DataTable as DataSource, or building a shared helper for the duplicated Rows.Add call, would change behaviour or scope. This task is only about the name.

Every reference has to move at once, or the form will not compile. That covers the field declaration, both Rows.Add calls, Rows.Clear, construction, BeginInit and EndInit, panelEx1.Controls.Add, and each property assignment. Beyond this file, I still need to search the project for the old name as a string. That includes any Controls.Find calls, resource entries keyed by the control name, and tests. The gift history test fetches the grid by name, so its lookup string has to become "dataGridView_Exchange". The recharge report form has a similarly opaque label, ksMoeRaMU, which is the no-data label. It gets the same treatment and becomes lbl_NoData_Recharge, with its Name updated to match.

For edge cases, nothing about layout or data flow should shift. Location, size, TabIndex, column set and selection mode all stay as they are, and so does the order in which controls are added to panelEx1. The order of controls matters for z-order relative to label_Result, so I keep the Add calls in the same sequence. The clear-before-lookup step stays as well. A member with no redemptions still leaves an empty grid rather than the full list from load.

The test should pin down that the grid can be found under the new Name after the form is shown. It should also check that the initial load still produces the expected row count, which the existing test asserts as 3. Finally, after setting searchMember.CardID, the grid should hold only that member's records. Together these confirm that the rename did not break the lookup by name or either of the two code paths that fill the grid.